The BizRules class does not compile. Its purchase-limit messages fill the "#var1" and "#var2" placeholders with the minimum and maximum purchase amounts, but the calls pass an argument name that Replace does not accept. The project needs to build, and these messages still need the real limits filled in.

Today BizRules formats a limit (with "#,###,##0" for en-CA) into MinimumPurchase or MaximumPurchase. It then calls the Visual Basic Replace function with named arguments: Expression, Find, Replace and Compare. Replace's parameter for the new text is called Replacement, not Replace, so the compiler rejects both calls. The fix is to rename that one named argument in both places. I'm keeping named arguments rather than switching to positional ones or to String.Replace, because Compare:=CompareMethod.Text is what makes the placeholder match in any letter case, as the comment says. Dropping it would quietly change that behaviour.

Nothing else in the method needs to change for this. The InStr checks around the calls still use their own default comparison, and I'm not touching them here. A test should build a message containing "#var1" and "#VAR2" and check that both are replaced by the formatted amounts. It should also check that a message with no placeholders comes back unchanged.